Three defects in the J-table data access code need fixing. First, deleting rows for a unit runs outside the caller's transaction, so a failed save can leave a unit's data deleted while other work rolls back. Second, the "all" listing query fails because its row numbering refers to a table alias that the outer query cannot see. Third, the consistency check on students studying in regular classes (随班就读) at the start of the year flags the wrong rows. Deletes should be atomic with the rest of the save, the listing should load, and the check should flag only real mismatches.

The delete routine builds a batch of "delete FROM {sheet} where DWDM=..." statements and then calls SqlHelper.DataBaseHelper.ExecuteNonQuery with only the command text. That overload probably opens its own connection, so the deletes commit on their own. The routine already has a `trans` in scope, and Add(DbTransaction trans, DataSet ds) clearly expects the delete-then-add sequence to be one unit of work. If an insert fails and the caller rolls back, the deleted rows stay gone. I'll use the overload that takes the transaction, command type and parameters: `trans`, CommandType.Text, the built text, and null, since the values go into the text through EscapeSql. I need to check that System.Data is imported for CommandType, and that the overload exists on DataBaseHelper with this order of arguments.

In the "all" branch the query is SELECT ROW_NUMBER() OVER(ORDER BY ds.dqdm) AS num, * FROM ( ... UNION ALL ... ). The `ds` alias exists only inside each branch of the union. Outside the derived table it does not resolve, so SQL Server rejects the statement. The derived table is probably aliased TEMP further down the format string, and both branches project a DQDM column, so ordering by TEMP.DQDM is the right fix. I need to confirm that the alias really is TEMP. I'll keep the derived table and not move the ordering inside the union, because ROW_NUMBER has to number across both the school rows and the region rows.

The third problem is in select2 of the cross-table check. Each neighbouring rule follows a pattern: a total in table `a` must equal the sum of its senior, junior and primary parts in `a` (as j_sl_ncxss and j_sl_ncjsxs do), and separate rules compare the senior and junior parts against tables `b` and `c`. The j_sl_ncsbjd rule instead computes a.j_sl_ncsbjd - b.j_sl_ncsbjd - c.j_sl_ncsbjd = 0. That mixes the cross-table comparison into the total rule, ignores the primary-school part, and duplicates what j_sl_ncgzsbjd412 and j_sl_ncczsbjd412 already check. I'll change it to compare a.j_sl_ncsbjd with a.j_sl_ncgzsbjd + a.j_sl_ncczsbjd + a.j_sl_ncxxsbjd, so it matches its siblings and the result column name does not change.

One edge case is NULL. If any part is NULL, the equality is unknown, so the CASE returns 1 and flags the row. That is how the neighbouring rules already behave, so I'll leave it alone. For the delete, an empty dwdm list produces empty text. It's worth checking what the transactional overload does with that, though it probably behaved the same way before.

Tests should cover three things. First, a delete followed by a failing add, then a rollback, leaves the original rows in place. Second, the "all" query runs and numbers rows by DQDM across both union branches. Third, the check yields 0 when the ncsbjd total equals the sum of its three parts in `a`, and 1 when it does not, whatever tables b and c contain.